When the jump button is held long enough to charge a near-full jump, the auto-jump keeps firing on every update. It checks the charged strength rather than the moment the charge completes, so one held press can launch repeated jumps. A fully charged hold should trigger exactly one jump, the same as a release would.

Today the per-tick code calls startJump() when the jump button is just pressed, or whenever cv.jumpStrength is at or above 0.95. Strength only grows while jumpStep is 0, the ped is not in mid-air and bWasJumping is false. That guards the increment, but not the later check. So once strength crosses the threshold, the OR branch is true on every tick until something resets jumpStrength. Whether startJump resets it early enough still needs a look. Either way, the trigger is a level, not an edge.

I'd rather raise the trigger at the point where strength is incremented. There the guard conditions already hold, so setting bJump = True there fires only while charging on the ground. I then drop the jumpStrength test from the startJump() call. I need to confirm that bJump is consumed and cleared once per jump. A test should hold jump until it is charged and assert that exactly one jump occurs. It should also check that charging in mid-air never triggers one.